The source-detail (page/citation detail) text on an event person is set and read under several different member names across the export, sync, Legacy and GEDCOM code, such as SourceDetailAsString, SourceDetailPage, Detail, SourceDetailDetail and f. These names do not agree, so the code is confusing and probably does not build. I want one consistently named property for this value, used everywhere.

In this file the export routines fill eventPerson.SrcDetail and evp.SrcDetail from the trimmed section detail (sSecDetail) or the characteristic document text (sCharDoc). They assign that text through SourceDetailAsString. When the text is empty they store an empty string and set IncSrcDetail from whether Source.SourceID is greater than 0. Elsewhere, the same value is reached as SrcDetail.f, SrcDetail.Detail, SourceDetailDetail and SourceDetailPage. The Legacy writer, the GEDCOM citation page, the transfer form and the copy helpers all read it back under those other names. If these really are separate members, whatever one place writes never reaches the place that reads it. More likely most of them simply do not exist.

I'm settling on SourceDetail, because it fits the existing siblings SourceDetailMedia, SourceDetailComment and SourceDetailText. I'm not keeping one of the odd names like f or Detail. In this file only the four assignments change. The empty-text branches and the IncSrcDetail logic stay exactly as they are. The SrcDetail class itself still needs a look, to confirm it exposes SourceDetail as a plain string and to drop the stray names. A test should check that detail text set during export comes out unchanged as the GEDCOM CitPage and in the Legacy source detail. It should also check that empty text still gives IncSrcDetail equal to SourceID > 0.